The plugin code (Asana, Scoro, FreshBooks and others) depends on a service called `IE`, passed around as `ie`. It is handed to every helper that reads or writes the protected parts of plugin settings, such as an Asana client secret or an admin's refresh token. The name says nothing about what the service does, so anyone reading a constructor or a settings call has to look up the type to understand it. The dependency should have a name that says it protects plugin secrets, used the same way in every plugin. Plugin behaviour must not change.

Today the Asana `ConnectionProvider`, `ServerAuthenticationService`, `SettingsService` and `AsanaTagCombinationsUpdater` all take an `IE ie` in their primary constructors. So do the Scoro `ConnectionProvider` and the FreshBooks `SyncService`. Each one only passes it on to snapshot and updater extensions, like `GetAsanaConfiguration(ie)`, `GetAsanaAdminUser(ie)`, `SetAsanaAdminUser(..., ie)`, `SetAsanaConfiguration(..., ie)`, `GetScoroConfiguration(ie)` and `GetFreshBooksAdminUser(ie)`. Those extensions use it for the secret-bearing parts of the settings. The problem is only the name: `IE` gives no hint of its role. Because the same name runs through every plugin, the confusion spreads to all of them.

I will rename the interface to `IPluginSecretProtector` and the parameter to `secretProtector` everywhere, and give the type a one-off rename rather than an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add a layer that does nothing. The calls and conditions stay exactly as they are. For example, the Asana connection-type check still looks at `ClientSecret` under multitenancy and at `RefreshToken` otherwise, and the configuration actions still depend on whether a client secret is saved. So behaviour should be identical.

Beyond these classes, other code probably needs the same rename: the interface declaration and its implementation, the DI registration, the extension methods' parameter types in each plugin's settings helpers, and any other plugins not listed here. I still need to search for every remaining use of `IE`. Test fakes or mocks that implement or substitute the interface need the new name too. No new test is really needed for a rename. The check is that the solution builds and the existing plugin tests still pass, especially the ones that round-trip a stored configuration or admin user through the protector.